Many reader and initializer lines across the data-layer table classes and some app code have redundant casts on conditional branches, such as on the NULL branch of IntervalSub. The noise makes them harder to read. They should be simpler, while every NULL column still reads back exactly as it does now.

For IntervalSub, ReadFromDB picks between Distance.DataEmpty for a DBNull and the unboxed double, and casts the empty branch to Distance even though DataEmpty is probably already a Distance. The comment above says the cast is what gives both branches one type. I want to drop that cast. I am relying on the compiler to type the conditional from the assignment to intervalSubField, the way the same cleanup does for Zi, Hi, the Angle columns and the nullable int IDs elsewhere. I am not adding a helper for reading nullable columns, since the goal is only to remove noise.

The risk is the conditional's type. If Distance converts implicitly to double but not the other way, the expression could end up typed as double. DataEmpty would then go through double and back, and might not compare equal to DataEmpty afterwards. I need to check how Distance converts to and from double. The comment about the cast probably needs rewording too. A test should store NULL in IntervalSub and check that it reads back equal to Distance.DataEmpty, and that a stored value round-trips unchanged.